There is no end-to-end coverage of the private-code sharing flow. A host generates a private project code in the LAN sharing window, and a second device pairs with it and can list the project's files. Removing that device from the project should revoke access at once, so that its next connection is refused for that project. This is the guarantee users depend on when they revoke a collaborator. It needs a test that exercises the real window and both devices, so a regression here gets caught.

The existing sharing tests use a `Devices` harness with a host and a peer, helpers like `ProjectWithAFileAsync`, `Click`, `Find`, `Until` and `Answer` for scripted dialogs, and a `Refresh` button on windows. Nothing yet exercises the private invitation path through `LanSharingWindow`, and nothing checks that per-project removal really cuts the peer off. I want a test that drives the UI the way a user would, not one that calls registry methods directly. Then a broken button wiring or a stale allow-list would both show up.

The flow: create a project with "minutes.txt", open `LanSharingWindow` for it, click "Create Private Code", and wait for the read-only text box to hold a string starting with `LanInvitation.Prefix`. The peer pairs with that text while the host answers the approval prompts with "Allow" and "Trust Until Revoked". The peer then connects and confirms `ListFilesAsync` returns minutes.txt. That proves access exists before it is revoked.

For revocation, I refresh the window and select the peer in the devices list. I pick the list by `MinHeight == 180`, which is fragile but probably the only distinguishing trait, and match the entry whose text starts with the peer's device name. I confirm "Remove project access?" and wait until the saved project's `AllowedDeviceIds` no longer holds the peer's id. A fresh connection must then fail `ListFilesAsync` with a `SecureLanRemoteException` whose `ErrorCode` is "project_not_shared". Reconnecting rather than reusing the earlier session makes sure the check runs against the persisted state.